Three things go wrong in a normal match. The required run rate always spreads the target over the full ten overs, so it never changes as balls are used up. The scoreboard rows do not show the team's player names. And with exactly one power shot left, tapping the button to arm it and then again to cancel it opens the store and freezes play instead of returning the shot. The rate should reflect the balls actually left, the rows should carry the squad's names, and cancelling should give the shot back.

Today MatchManager computes reqdRateFloat as opponentScore / 60 * 6 at the start and as (opponentScore - score) / 60 * 6 after each ball. A chase of 120 always shows 12 at the start, and needing 30 shows 3 whatever the over. The fix is to divide by the balls left, 60 minus (over * 6 + BowlerScript.currentBall), in both places. I pin this with three values in the test that plays through the first over. At 0.0 the rate is target / 60 * 6. At 1.0 it is target / 54 * 6. After a "Ball Two" delivery, once the label reads 1.1, it is (target - 2) / 53 * 6. I compare against "" plus the float because the label probably uses the default float-to-string form. That is worth checking if the assertion fails.

The power-shot bug is in the guard in MatchScript.PowerShot. Arming takes a shot from stock, so with one left the balance drops to 0. The second tap then fails the totalPowerShots > 0 check and falls into the pause-and-open-store branch, even though a shot is armed. Letting the check pass when isPowerShot is already set sends that tap to the disarm path. My test starts with one shot and taps twice. It expects the balance to be back at 1, isPowerShot to be false, and ShopScreen to stay closed. Then the existing zero-stock case still opens the pause and store.

For the names, the opener setup should fill the scoreboard from the squad. I assert that row 10's name label matches PlayerPrefsX.GetStringArray("India_PlayersTemp")[10]. This goes in the existing test that already checks the OUT and NOT OUT statuses.